The mission screen checks mission progress against a map-state value instead of the mission's own status. Because of this, the decision to auto-snap back to a mission with unfinished sub-missions, and the decision to show the guild mission, do not reliably follow whether a mission is done. These checks should follow the mission's completion status, consistent with the other screens that gate on mission progress.

In the back-navigation path, when a mission is selected and the lock condition passes, MissionViewModel compares CurSelectMission.StatusType with MissionMapEnum.MISSIONMAP_INPROGRESS. When link missions are not done, it walks SubMissionList and sets isAutoSnap on the first sub-mission whose status differs from that same value. Separately, IsShowGuildMission is set when the MISSION_VER2_18 user mission matches MISSIONMAP_INPROGRESS and the special area has not started. MissionMapEnum describes map progress, not a user mission's status. Those comparisons are probably type-mismatched or mean the wrong thing, so the branches fire on the wrong missions.

The rest of the code base is moving to MissionStatusTypeEnum.DONE. That covers the shop blocks, the monster-box dialog and the team scroll views, and the shop's MISSION_VER2_18 check uses the same special-area condition as the guild flag here. So I am switching all three comparisons to DONE. I am not adding a translation from map state, because a second vocabulary is what caused the drift. The null guard on the MISSION_VER2_18 mission stays as it is. Tests should cover three cases. A done mission with one sub-mission not done sets isAutoSnap. A done MISSION_VER2_18 mission with the special area not started shows the guild mission. A mission that is not done triggers neither.